The window picker should list only real top-level application windows and skip owned popups such as dialogs and tool windows. The relation used for that check is named as a desktop "parent", which is unclear and hard to trust. The self-test checks on detached widgets, the dock and the preview prompt rely on the same relation, so they need to check the same thing under a clear name.

`WindowsList` walks `EnumWindows` and drops a handle if it belongs to our own process, is invisible, or if `GetWindow` with `Native.DesktopRelation.Parent` returns non-zero. It then drops cloaked windows, untitled windows and "Program Manager". `GetWindow` has no true parent query. The question that matters here is whether the window has an owner, because owned windows are the dialogs and popups we don't want in the list. Naming that relation "DesktopRelation.Parent" suggests something else, and I probably need to confirm in the native declarations that the value passed really is the owner relation. I'll use an owner-named relation, `Native.WindowRelation.Owner`, instead of reasoning through a misleading name.

The Shield self-checks call `GetWindow` the same way. They assert that the background prompt, the dock window and each widget are unowned, so they must switch to the same relation or they would test something different from the picker. The enum itself changes in the native file. Any remaining uses of the old name still need a search. A test should confirm that an owned dialog is left out of `WindowsList`, that an unowned titled window is included, and that the floating widgets report no owner.